The Direction enum has piled up many alias names for the same values: NULL, Null, none and Random all mean None, and Up, north and Down, south mean Top and Bottom. Callers pick names inconsistently, so the code is hard to read and search. Each direction should have a single canonical name, and the enum should carry no aliases.

This enemy's Step sets Direction to Direction.NULL in three cases: while i_StepsOnDamage is counting down, when the player's tail end is found but the inner condition fails, and when GetEndOfTail returns false. NULL is only an alias that equals None, so changing it to Direction.None keeps behaviour the same. The same goes for every other alias, since each alias has the same underlying value as its canonical member. I am choosing to remove the aliases rather than document them, because several names for one value invite drift. Random is the one that stands out: its name suggests randomness, but it is plain None, so code that compares against Random really means None.

Once the alias block is gone, every use of the old names fails to compile. I need to sweep the whole project, including the turret setup, the script's movement logic and the core's facing rotation, and change each one. A full build is the test: no reference to an old name can remain. Saved level or game files may still refer to directions by the old names. That needs a look, because any text parsing of direction names would break.